The helpers that convert the SQL Server maintenance and SMO enums into our own Dts enums are hard to trust. Many Dts member names differ from the library's names, such as AllDatabases for All, UseDefaultRecompute for Default and UseServerDefault for Default. Several cases probably refer to members the library enums no longer expose, for example Tape/Disk, Data/Log, AllSystemTables and Function. Each Dts enum should mirror its source enum member for member, so every library value maps to the Dts value of the same name and parsed packages record exactly what the package says.

At present several conversion methods are switches that map a library enum value to a Dts value with a different name. The comments admit this: "the names differ, so match by meaning". For DatabaseSelection the library has None, All, System, User and Specific, but the Dts side uses AllDatabases, AllSystemDatabases and so on. StatisticsTarget and StatisticsScanType work the same way. Other switches look wrong, not just renamed. DestinationType is treated as Tape/Disk, FileType as Data/Log, TableSelection as AllTables/AllSystemTables/AllUserTables, and ActionForExistingBackups as None/Overwrite. The library enums probably have Auto/Manual, FileBackup/FileReport, All/Specific/None and Append/Overwrite instead. So these cases probably no longer match real members.

The cause is that the Dts enums were named independently of their sources. Every mapping then needs a human to translate by meaning, and a mistranslation slips through easily. I will rename the Dts members so each one has exactly the name of its library counterpart. Each case then becomes a name-for-name copy that anyone can check at a glance, and the "match by meaning" comments can go. I will also fix the comments that describe the old meanings, such as the ObjectType parameter description and the ActionForExistingBackups summary.

ObjectType needs extra care. With both the Smo and DatabaseMaintenance namespaces imported, the bare name is probably ambiguous. I will add a using alias that points ObjectType at the DatabaseMaintenance type. The existing offset logic stays: the method adds one to the raw value, so -1 through 2 become 0 through 3, and anything else throws. Under the new naming, 0 maps to TableView, 1 to Table, 2 to View and 3 to Invalid. The Invalid value is mapped through to DtsObjectType.Invalid rather than treated as an unknown case. One alternative the code suggests is to cast the enums to each other by integer value. I reject that because the ObjectType values are negative and ordinals could drift between library versions. Explicit switches also keep the throw-on-unknown behaviour, which deliberately aborts parsing instead of writing a guessed value.

Other edge cases are unchanged. StatisticsTarget and StatisticsScanType have no default branch and throw after the switch. ActionForExistingBackups handles only Append and Overwrite, and any other value throws ArgumentOutOfRangeException as before. I must check that every source member I list really exists in the referenced library version, because a missed rename surfaces only as a compile error or a runtime throw.

More has to change alongside this. The Dts enums themselves need their members renamed in the common project. The version-specific helper that maps backup compression, encryption algorithm and encryptor type needs the same treatment: Default/On/Off, TripleDes and ServerAsymmetricKey. Anything that serialises Dts enum names into output or compares against them by string probably needs a look, because the emitted names change. Any further version-specific helpers may need checking too.

Tests should assert that every member of each source enum converts to the Dts member with the same name. They should cover all four ObjectType raw values, including Invalid mapping to Invalid and TableView at -1. They should confirm that values outside the handled set, such as an out-of-range cast integer, still throw ArgumentOutOfRangeException with the expected parameter name.